The rasteriser code for regions and contours uses single-letter and cryptic member names. On `Region` the mapping method is `a` and its fill variant is `b`, the device bounds are `r`, `s`, `t`, `u`, the fill bounds are `v`, `w`, `x`, `y`, and the empty-fill flag is `aa`. On `ContourFlags` the helpers are `fm` and `gd`. Reading the fill setup, the bound rounding or the brush-bounds loop means keeping a decoder in your head, and the comments have to spell out which letter is which edge. These members should get descriptive names across the library and its tests, with no change in behaviour.

The fill entry point in this file calls `context.Region.a(Matrix3x2.Identity)` and returns without drawing when that call is false. It then reads `Region.r`, `s`, `t` and `u` to work out the pixel columns and rows. Each value is widened by 0.995 before truncation and clamped to the clip rectangle. Elsewhere the transform setter calls `ContourFlags.fm(value)` before inverting the matrix. The brush-bounds loop calls `ContourFlags.gd(point, context.DeviceToUser)` to map each transformed point back into user space.

The `Region` summary already says what each letter means: `a` maps to device space and finds bounds, and `r`, `s`, `t`, `u` are left, right, top and bottom. So the meaning is settled, and the letters just hide it. I'll use these names:
- `a` becomes `MapToDevice`.
- `b` becomes `MapToDeviceAndFill`.
- The device bounds become `DeviceLeft`, `DeviceRight`, `DeviceTop` and `DeviceBottom`.
- The fill bounds become `FillLeft`, `FillRight`, `FillTop` and `FillBottom`.
- `aa` becomes `FillBoundsEmpty`.
- `fm` becomes `CheckTransform`.
- `gd` becomes `TransformPoint`.

Where a comment spells out a worked example, I'll restate it with the new names. For instance, "DeviceLeft=10.3 gives (int)9.305=9" instead of "r=10.3". The arithmetic and its explanation stay exactly as they are.

I considered keeping the short fields and only adding comments or wrapper properties. That would leave two spellings for the same value, and the example comments would still have to mention the letters. These members are internal, so a straight rename touches only this assembly and its tests. The cost is updating every caller in one go: the other rasteriser file that reads `r`/`s`/`t`/`u` and `v`/`w`/`x`/`y`/`aa`, and the geometry tests that assert on `union.r` and friends. I still need to search the rest of the project for remaining uses of these names. Single letters like `x` and `y` collide with ordinary locals, so the search has to be done carefully rather than by plain text replacement.

Nothing about the rounding changes. The truncation of `DeviceLeft - 0.995f` and `DeviceRight + 0.995f`, the clamps against `rectangle.X`/`Right`/`Y`/`Bottom`, and the `Left >= Right` early return all stay as they are. `CheckTransform` and `TransformPoint` keep their existing bodies, so the brush bounds still come from points mapped through `DeviceToUser`, while pixel bounds stay in destination space.

The tests should pin down that the renamed members return the same values as before:
- A union of two rectangles reports bounds (0, 6, 0, 6) after `MapToDevice(Identity)`.
- A scaled intersection still yields the same spans.
- An intersection of two disjoint rectangles still returns false.
- The fill-bounds path reports `FillBoundsEmpty` where `aa` was previously set.